The text-view control that shows pages of text with up to three images is hard to read. The page-setting method takes a page as `d`, the file-loading method takes a file name as `fn`, and the display routine uses `rep`, `arg` and `line` for the text. It reuses `d` for an image slot as well. Anyone changing how pages are split or how images are placed has to decode these names first. The wanted outcome is the same control with self-explanatory names, while what players see and hear stays exactly the same.

Today `setViewData` takes a `textViewControlData` named `d` and appends it to `aData`. `setViewDataFile` takes `fn` and `id` and passes them, with `aData`, to a `textViewCsvDecoder`. The display routine takes the current `cData`. It copies its text into `rep`, splits that on ';' into `arg`, and joins the parts back with "\n" into `line`. It then walks the three image slots, each bound to a local also called `d`. Each slot is hidden, its sprite is loaded if the name is non-empty, and position, scale and rotation are applied when `posover` is set. Finally it may play a sound and puts `line` into `m_textView_backText`.

The problem is only naming. `d` means a whole page in one method and a single image slot in another. `rep` is a pointless intermediate copy. `arg` sounds like command-line arguments when it holds text lines. `line` actually holds the whole joined text. I want names that say what each thing is. I will use `page` for the data passed in, `fileName` for the CSV path, and `lines` for the split pieces. The joined result becomes `text`, and the per-slot image data becomes `slot`. I can also split `cData.text` directly and drop `rep`, since it was never used elsewhere.

I am keeping this to locals and parameters on purpose. The method names `setViewData`, `setViewDataFile` and `showTextData` are what callers use, so renaming them would spread the change into other files for no behavioural gain. I am also leaving the `cData`, `aData`, `m_textView_*` fields and the `soundManager` call alone. One catch remains with parameter names: in C# they become part of the call surface when a caller uses named arguments. A call written with `fn:` or `d:` would stop compiling. I still need to search the project for such calls, though positional calls are probably the norm here.

Behaviour must not move at all. The trailing-';' quirk stays, so "a;b;" still becomes "a\nb\n\n", and the comment describing it stays next to the split. Each slot is still hidden before loading, so an empty name or a null sprite leaves it hidden. The Z scale is still forced to 0, and the debug log prints the same fields in the same order, only read through `slot`. The sound check and the final `SetActive(true)` are untouched.

A test would pin the output of the display routine rather than the names. It should check that text with separators and a trailing ';' produces the same backing text as before. A slot with an empty image name should stay disabled. A slot with `posover` set should get the given anchored position, scale with zero Z, and Z rotation. Pages added through `setViewData` and through the CSV path should still come out in the order they were queued.